The placeholder prefabs that a run needs are built separately in several places. The battle tests keep their own table of spells, battle effects, pets and the bat boss. The daily dungeon tests keep their own popups. The test harness keeps the main scene. None of this is available to the example project, so the tests and the example can drift apart, and each new test has to know which kit to boot. I want one shared copy of the host's scene and prefabs that both the example and every test load, so that any run already has everything.

Today `BattleKit` does two jobs. Its `Prefabs` string table, written in TestGame's "path: Component(field=value)" style with the S, B and P prefixes, describes each Spell_N with the children its Awake looks up. It also covers the projectiles, FX, battle effects and use-item launchers, the five pets with their sprites and actions, Enemy_MoBat with its spit, and the popupDialog. `BattleKit.Start` wraps `RunKit.Start(0, player, true, ...)` and passes a callback that calls `Place(Prefabs)` and sets the BoomerangBasic launcher's `destinationsBig`. That callback exists because the prefabs have to exist before Game.Awake registers the spell, effect and projectile pools. The rest of the file, `Live<T>` and what follows, is lookup and damage helpers that the spell tests use.

The problem is where this data lives. The scene table in TestGame, this battle table and the dungeon popups in DailyDungeonTests together describe what the host provides. The example needs the same thing and has no way to reuse copies that sit inside the tests. The plan is to gather all of them into one code-built set of assets that the example owns and the tests link. Once that exists, the battle prefabs are there on every boot, and the per-test `Place` callback becomes redundant.

I could keep `BattleKit.Start` as a thin alias for `RunKit.Start`. But that would suggest battle tests still need a special boot, which is no longer true. I'd rather the spell tests call `RunKit.Start(0, pd => ...)` directly, or `RunKit.Start()` where no player tweak is needed. `BattleKit` keeps only the helpers, and its summary should say that is all it is now: what the run's spells, effects and pets make, and how the tests look it up and hurt with it. I still need to check that `RunKit.Start` has defaults that make the no-argument call mean slot 0 with no player change. I also need to check whether its flag and callback parameters still serve another caller or can go.

The boomerang's `destinationsBig` is a prefab setting, not scene data. It has to move into the shared assets along with the prefab, otherwise `BattleEffectsAndLaunchersHitMonsters` loses the boomerang's path. Whether the table syntax can express a Vector3 array or needs a line of code beside it still needs a look. The ordering constraint stays the same. The shared assets must be placed before Game.Awake runs, so the shared scene builder has to place the prefabs before adding the Game component.

There is a knock-on effect. Every test now boots with the battle, pet, enemy and popup prefabs present, and more pools may get registered in Awake. Any test that counts pooled or live objects, or expects a Resources.Load to come back empty, should be checked. The DailyDungeonTests popups and TestGame's scene move to the same place, so their tests need to boot the same way. The popupDialog entry sits in the battle table today but is probably used elsewhere too, so it must not be lost or duplicated in the merge.

For tests, the existing spell and effect tests are the pin. `SpellButtonCastsThePooledSpell`, `AttackSpellsFireProjectilesSummonAndHit`, `CreateBattleEffectPoolsCopiesValuesAndTimesEffects` and the launcher test should all pass unchanged apart from the boot call. Together they show that the pools are registered from the shared prefabs, that the Spell_N children are found, and that the boomerang still follows its path. Running the whole suite catches anything else that now sees extra prefabs.